The enemy-soldier script class is hard to follow because many locals have generic, numbered names such as tDescriptorPosicion2, cBicho2, tInfoVentana2, zero and tsector. In the logic for reacting to a killed comrade, picking windows, marking twin windows, placing grenades and choosing a destination beyond a window, you cannot tell which value is the killer's spot, which is a window and which is its twin. I want these locals to say what they hold, consistently across the class's files, so the window and counter-attack logic can be read and reviewed. Behaviour must not change at all.

The code reads correctly but poorly. In the "attend the corpse" block the soldier fetches the killer's position (or the window it came through) into a TDescriptorPosicion, checks with SiHubieseUnBichoAhiYMeGiraseLoVeria whether turning would reveal it, and if so stops, fixes his gaze there with FijaVistaEnPunto and sets his angle. A later branch fetches the same kind of position into tDescriptorPosicion2 only to call AproxVistaAPuntoSiempre. DamedescPosDelAsesinoOSuVentana fills two descriptors from GetPosDesdeLaQueMeMataron and prefers the first whenever its pSector is set, falling back to the second. Nothing in the names says that the first is where the shot came from and the second is the window.

The window helpers have the same problem. The nearest-window search keeps an interior window whose twin is not interior and has floor, closer than 200f, with a clear TraceLineVisible. The twin's info is called tInfoVentana2. The marking routines get the twin of the given window, then for every window in the scenario that TraceLinePermiteExplosion reaches, send message 231 or 232 to that window's twin. Both are cBicho and cBicho2. The grenade routine puts the grenade at the twin of the exterior window, again named cBicho. The destination routine stores the window's facing vector in a variable called zero and the found sector in tsector. So the problem is naming, not logic. The numbering only records the order of declaration, and "zero" actively misleads once the variable is reassigned.

I will rename only locals, by role. killerPos is the position that DamedescPosDelAsesinoOSuVentana fills. shotFromPos and windowPos are the two outputs of GetPosDesdeLaQueMeMataron. twinInfo is the twin's window info. twin is the gemela of the window passed in, and nearbyTwin is the gemela of each window hit in the loop. windowDir and destSector are the facing vector and the walkable sector found along it. I considered also translating method and field names such as DameVentanaGemela or m_BichoCadaverInATC. That would spread across every partial file and every caller, and it is a much riskier change to review. Locals are private to each method, so renaming them cannot change behaviour. The sibling partial files of CAlemanScript get the same treatment (innerWindow, twinWindow, grenadier, somethingHappens, perceptionOff, and a dropped numeric suffix on target and angulo), so the class ends up consistent.

One edge case needs care. I reuse killerPos in both ATC branches. C# rejects a local that shares a name with one in an enclosing scope, so I have to confirm that the two declarations sit in sibling blocks and that neither is nested inside the other's scope. If they are nested, one needs a different name. I also need to check that no new name collides with a field or parameter in the same method. The m_ prefix on fields makes a clash unlikely, but twin and windowDir are generic enough to check. A third point is the comments that already explain the window and grenade rules. They should still match once the names change. For example, the grenade comment speaks of the "inner twin", which fits twin.

Nothing outside these methods has to change. Message numbers 231 and 232, the 10u and 73u arguments, the 200f bound and every condition stay exactly as they are. Only identifiers move, and every use of each renamed local has to be updated in the same method so nothing is left pointing at an old name.

For verification, the main check is that the project still compiles. That is what catches a missed use or a scope clash. Beyond that, a behavioural test should pin down that DamedescPosDelAsesinoOSuVentana still prefers the shot-from position over the window position when both have a sector. It should also check that the window search still rejects candidates at 200 units or more, and that the twin windows reached by TraceLinePermiteExplosion still receive their messages. Those checks show that the renames carry the same values as before.